On the recruit screen, the hint "再招募N次必定获得S级召唤兽" shows one fewer draw than the player actually has left before the guaranteed S-grade summon. For example, it shows 14 instead of 15 after five draws. The count should match the real number of remaining draws so players aren't misled.

When the saved total ZhaoMuCiShuZong is under 20, the hint is computed as 20 minus the total minus 1. The 20th draw is the guaranteed one, so after 5 draws a player still has 15 draws to make, counting that 20th draw. The extra minus one leaves the 20th draw out. The result is that a fresh player sees 19, and a player with 19 draws sees 0, even though the next draw is the guaranteed one. The fix is to show 20 minus the total. The comment example should change to match: a total of 5 gives 15. The branch for 20 or more uses the pity counter, and I'm leaving it alone.

Tests should check the exact text at both ends of the range. A fresh save should read "再招募20次必定获得S级召唤兽". With ZhaoMuCiShuZong set to 19, it should read "再招募1次…" before the draw that grants the S-grade reward.